When a scanned line's edit dialog opens on the Windows till, the line has no discount mode and no optical detail. The dialog and the code that retaxes the line then probably misread the discount or fail. A fresh line should read its item discount as a percentage and always carry an optical detail object.

On the Product model, DiscountMode and OpticalDetail are both marked Ignore and JsonIgnore. That means a product loaded from the database or from JSON gets them only if some code path sets them. A freshly scanned line therefore has DiscountMode null and OpticalDetail null. The bill-grid buttons and their dialogs (the Add plug-in, and probably the discount and optical editors) likely read these fields directly. A null mode probably leaves the discount's meaning undefined, and a null OpticalDetail probably throws once the dialog binds to it.

I want the defaults on the model itself, not in each caller. That way every path that creates a Product starts the same way, whether it is a scan, a lookup or a deserialised cart line. DiscountMode defaults to Core.Domain.Models.DiscountMode.Percentage.ToString(), and OpticalDetail defaults to a new instance. An offer or the cashier can still switch the mode to an amount. SpecialOfferDiscountMode I leave untouched, though whether offers depend on it being null needs a look. A test under WindowsTill should scan an item, press Add, and check that the line is retaxed and totalled without errors. It should also check that a discount on a fresh line is applied as a percentage.